The enemy battle code checks the current quest state (boss fight, the TowerMinus1F "death match" boss) by comparing it against a separate QuestState enum. Other battle scripts spell the same check differently: one through a nested QuestManager.State enum, another by casting QuestState to int. With several names for the same values, the checks can drift apart or fail to build. I want every quest-state check in the enemy code to use one shared definition owned by QuestManager, with no change to how boss entry, boss assets or the TowerMinus1F boss behave.

Enemy reads EL_Singleton<QuestManager>.GetInstance().state in seven places. Three spots compare it to QuestState.Boss. One is in SetupEntry, which adjusts the entry motion for bosses. The others are the two file-name builders that add "_boss". Four spots compare it to QuestState.TowerMinus1F. These are the HP floor that keeps currentHp at 1 so the last boss on the minus-first floor cannot die, the forced SetAttackAll(false) at 1 HP, the fixed 99999-power strike at 1 HP, and RefreshAttackTurnSpr, which pins currentTurn to 0 at 1 HP. The logic is fine. The problem is what it compares against.

The Card code casts, as in (int)QuestState.TutorialAlwaysSS, so state is probably an integer. The Enemy comparisons to bare QuestState members then depend on an enum-to-int comparison, which C# normally does not allow without a cast. QuizManager uses yet another spelling, QuestManager.State.Boss. I would rather not add casts in Enemy to match Card, because that keeps three ways of naming the same value. Instead I will compare against constants defined on QuestManager, STATE_BOSS and STATE_TOWER_MINUS_1F. QuizManager and Card move to the same style, which makes QuestManager the one owner of these values.

The main risk is numbering. The constants have to hold exactly the integers that QuestManager already writes into state for the boss and TowerMinus1F cases. If they don't, the code still compiles, but the boss entry motion, the "_boss" assets and the whole TowerMinus1F death-match sequence silently stop triggering. I need to check where state is assigned and confirm the constants match it. I also need to check whether the old QuestState enum and the QuestManager.State enum are still referenced elsewhere, and either move those references over or leave them consistent. QuizManager's former State.Event check maps to STATE_EVENT_BOSS_BATTLE, so that mapping also needs to agree with where state is set for event battles.

A test should set state to the boss value and confirm that the entry path runs and that the generated asset names end in "_boss". It should then set the TowerMinus1F value and apply lethal damage, and confirm that currentHp stops at 1. At that HP it should confirm that RefreshAttackTurnSpr forces currentTurn to 0, that targeting switches to the all-target attack, and that the fixed strike is used. A non-boss, non-tower state should take none of these paths. That shows the constants do not collide with ordinary states.